In `CircleReply`, both `RefreshData` and `AddCellFunc` hold the Facebook id in a local called `temp`. It falls back to "9527" and is replaced by `FBTools.Instance.LoginFbId` when that is non-empty. The name hides what the value is, which makes the request setup harder to read. The local should have a descriptive name, and behaviour should stay exactly as it is.

Both methods open with the same few lines. They declare a string initialised to "9527", overwrite it with `FBTools.Instance.LoginFbId` when that is not null or empty, and then set it as the `fbid` of the `ReplyInfoReceive` request. The only trouble is that the local is called `temp`, so a reader has to trace it down to the `fbid =` initializer to learn what it holds. I'll rename it to `fbId` in both places, matching the field it feeds.

Pulling the duplicated fallback into a shared helper is tempting, since the code repeats it. I'm keeping this a pure rename so the change stays trivially reviewable and carries no behavioural risk. Deduplicating can come separately. The fallback string, the null-or-empty check, and the rest of each request, including `path = PlayerData.Instance.Path`, stay untouched. The name is local to each method, so nothing else in the project needs to change. No new test is needed. Any existing check that the request carries the login id, or "9527" when there is none, should still pass unchanged.